The file tree browser crashes in two situations. When a directory turns out to be inaccessible and its tree node has no children, the code that clears the node's placeholder child fails because it reaches for a first child that does not exist. When the tree is refreshed and a child node whose path no longer exists on disk is pruned, the loop that walks the children throws because the collection changes while it is being enumerated. Both cases should be handled quietly, so that users can browse and refresh folders without the dialog failing.

In the directory search error handling, both catch branches set `m_FileAccessException`, mark the parent node's `Tag` as true, and then compare `Nodes[0].Key` against "Dummy" plus the node's `FullPath` to decide whether to remove the placeholder child. Nothing checks that the node has any children first. If the node has already been expanded, or the placeholder was never added, `Nodes[0]` is out of range, and an exception is thrown from inside what is supposed to be exception handling. The simplest fix is to put `Nodes.Count > 0` in front of the existing comparison, using short-circuit `&&`, in both branches. I am keeping the repeated `GetNodeByKey(searchDir.Substring(0, searchDir.Length - 1))` calls as they are. Caching the node in a local would be tidier, but it would go beyond this fix. That call probably always finds the node here, since the `Tag` assignment just before it already relies on that.

In the refresh routine, when `Pnode.Tag` is true, a `foreach` walks `Pnode.Nodes` and calls `Pnode.Nodes.Remove(Cnode)` for any child whose `Key` is neither an existing directory nor an existing file. Removing items from a collection while enumerating it with `foreach` invalidates the enumerator, or at best skips the next element. I am switching to an index loop that counts down from `Count - 1` to 0 and fetches `Cnode` by index. Removing the current element then never shifts the indices still to be visited. A forward loop with a manual index fix-up, or collecting the stale nodes first and removing them afterwards, would also work. The reverse loop is the smallest change and leaves the rest of the loop body untouched. Whatever else that body does still needs a look, to make sure it does not depend on forward order.

Tests should cover three cases. First, an access failure on a node with zero children must not throw. Second, an access failure on a node whose only child is the placeholder must remove it. Third, a refresh where several adjacent children have vanished from disk must remove all of them and keep the ones that still exist.